The documentation comments in the product configuration picker control (DataPicker) mix a Chinese label with long English explanations. The rest of the team works from Chinese comments, so readers have to switch languages and wade through paragraph-length summaries to find the one fact they need. Every summary in the control, and on its nested option, item, special-item and product classes, should be in plain, short Chinese. Each should still keep the facts that matter most to a caller, such as when a method returns false or null and when errMsg is set. The control's behaviour must not change at all.

Today many summaries in DataPicker start with a Chinese label such as 初始化, 加载配置 or 清空, followed by an English sentence or a small paragraph. Some are short, like "The picked option, or null". Others run to five lines. InitControl explains isLoadDefault, isReadOnly, isLoadSpecial and the failure cases in prose. Export says that prices the policy does not allow go out as 0. ClearControl says it withdraws the price right given to InitControl. InitSpecialRemark says it reads through AppInstance.localdb and throws when the database fails. The helpers (Query, Param, Str, Num, Lang, T) and the grid event handlers carry English-only summaries.

The need is consistency and readability rather than any defect in the logic. The people who maintain this code read Chinese first. A file where the heading word is Chinese and the explanation is English is harder to scan than one that is uniform. I will rewrite every summary as a single concise Chinese sentence. Where there is already a Chinese label before a colon, I keep it, except that 构造 becomes 构造函数 and 导出 becomes 导出配置, so IntelliSense and the region headings read the same as before. I touch no code, no signatures and no #region names.

I could keep the comments bilingual or translate the English word for word. I decide against both. Bilingual comments double the maintenance and drift apart. A literal translation of the long paragraphs would keep the bulk that makes them hard to read. Instead I keep what a caller has to know to use each member correctly. InitControl says it returns false and gives errMsg on failure. LoadProduct and LoadMaterial say they return null when the row is missing or on error. Query says it returns the first table, or null with errMsg set. Param notes that an empty string becomes NULL. Str and Num state their fallbacks for NULL or non-numeric text. Export keeps the null-when-not-loaded case. Lang and T say they choose Chinese or English by the interface language.

Some detail will be lost, and I want to be deliberate about it. Three facts no longer appear in the summaries: Export writes disallowed prices as 0, ClearControl withdraws the price right, and InitSpecialRemark throws rather than returning an error. Also gone are the per-parameter notes on InitControl and the matching rules in LoadConfig (by CONFIGDATA_ID, CONFIGDATA_MAT_ID and SPECIAL_ID, with stale rows skipped). The code still does all of this. Anyone relying on it now has to read the method bodies. If reviewers want those points back, they belong in short Chinese remarks or param tags rather than in a long summary.

The same treatment goes to the DBSPParamater class in the database service library. Its summary and its Name and Value property comments become Chinese. The Name comment keeps the example that the name is written as in the SQL, such as @MATERIAL_ID, and the class comment keeps that NULL is passed as DBNull.Value. Other files in this change touch database call sites, and they need their own review. None of the comment work here depends on them.

There is no behaviour to test. What I need to confirm is that the project still builds. The XML doc comments must stay well formed, with every summary tag closed and no stray characters. If documentation output is generated, it should produce no new warnings. A quick read of the file should also show that only comment text changed. In particular, the nested classes' fields and the InitControl signature must be exactly as they were, so the price-policy checks (IsSalesAllowed, IsIniorAllowed) and the grid handlers behave identically.